Two import tests each hand-wire the same handler on the status label. It waits for "Saving Message 1/" and then deletes the source mailbox mid-import. The test window helper can only click Cancel at that moment. The tests should reuse one trigger with any action, so the subscription logic lives in one place.

Right now this test subscribes through window.Do to TextChanged on the "toolStripStatusL1" label. When the text starts with "Saving Message 1/", it deletes the user1 Inbox directory under admin@contoso.test. The IMAP test does the same thing with Imap.Delete. The window helper already has this exact pattern inside CancelOnceTheFirstMessageIsSaved, but the action is fixed to clicking buttonCancel. I'll lift that body into OnceTheFirstMessageIsSaved(Action), which runs the given action on the UI thread, and keep CancelOnceTheFirstMessageIsSaved as a thin caller so existing cancel tests don't change.

The behaviour has to stay identical. The handler may fire again on later status changes, but only text starting with "Saving Message 1/" triggers the action, the same as today. The test should still pin down that ImportNow returns 2 and that the \Inbox row reads 3 and 1 after the mid-import deletion.